When the panel starts and cannot retrieve the announcement (for example, with no network), the exception from fetching it escapes the startup sequence and the panel fails to open. It should instead show a short warning that the announcement could not be fetched and carry on starting. The background process monitoring should also begin during startup, just before the loading window closes. Finally, the file must build against its current helper members.

At the end of startup the code closes the loading window `frm` and immediately calls `MessageBox.Show` with `ServerPanelMeg.GetAnnouncement` as the text. Reading that property probably does a remote fetch. The call has no guard, so any failure there propagates out of the initialization path after everything else has loaded. I'll wrap just that call in a try/catch that falls back to a "公告获取失败" warning box. I'm deliberately not moving the guard into `ServerPanelMeg` itself, because other callers may rely on the exception. A bare catch is acceptable here since the only consequence is informational. The authorized-branch timer setup after it keeps running in both cases. I also want process inspection to start once at startup, so I'll call `StartProcessinspection()` before `frm.Close()`. That method still needs to exist in this class, and I should check that it is not started a second time elsewhere.

The two call sites of `BackStage.ReadAuthorizationFile` currently pass the key with `ref`. Probably the helper now declares that parameter as `out`, so both call sites need `out` to compile, and I need to confirm the declaration. With `out`, the `= null` initialiser on `Auth` becomes unnecessary, but it does no harm. `CloseSystem` reads `backuping`, while the member now appears to be `BackUping`. I should verify that rename and check that nothing else still uses the old name. For testing, run startup with the announcement source unreachable: the panel should show the warning and still open, and the timer should still be set up when authorized.